The private fields that the charter trip service reads everywhere have short names that say nothing about what they hold, such as naz, nbk, nbe, nbz, nbc and nay. Anyone reading fuel settlement, crew selection, duty booking, wear, or airport lookups has to jump to the declarations to learn which is the logger, which holds crew timing rules, and which opens a database. Comments even refer to "nbk" by name. I want every one of these fields to have a descriptive name that follows the underscore style already used for _game, with no change in behaviour.

The service is a partial class spread over several files, and all of them reach into the same small set of injected fields. Their names are unclear three-letter tags, and I can only work out what each one holds from how it is used. naz supplies Fuel and FlightChecks, so it is the money and fuel options. nbk carries ReportMinutesBeforeDeparture and Ai.Duty, which makes it the crew timing options. nbe has CrashConditionLoss and goes into AircraftMarket.FlightWear, so it is the fleet options. nbz.Add(companyId, text, Now) posts news lines. nbc is the logger. nay and nax are the world and save DbContext factories. nba.FuelStops is the charter options, nbd.InfoFor gives pilot rating info, and nbg.GainBands comes from the reputation options.

Nothing is broken, but every method pays a reading tax. The comments make it worse. "A duty is booked only with nbk set" and a file header saying every path "reads the shared nbk field" only make sense once you have decoded the tag. The class already has a field named _game, so the plan is to rename each of these fields to match that style: _money, _crewTime, _fleet, _news, _log, _world, _saves, _charter, _pilots and _reputation. Each name describes the role the field plays here, not its type name, so _crewTime tells a reader why it matters for availability and duty spans.

I considered adding readable properties that wrap the old fields, or adding local aliases in each method. The first leaves two names for one thing. The second spreads boilerplate across every method. A plain rename is smaller and leaves one name to learn. Because the class is partial, the field declarations, the constructor assignments and every use in every part must change together. Otherwise the build fails, which at least makes a missed file obvious. Comments and XML doc text that name the old tags need the same treatment, because they do not fail the build and would quietly go stale. I will search the whole project for each old tag, including strings and comments, before I call it done.

The rename must keep the semantics exactly. Several of these fields are nullable and are checked for null. nbd?.InfoFor, nbz?.Add and nbg?.GainBands use null-conditional calls. There are explicit guards such as "nbk == null", "nbk is null" and "nbe is null". The wear code binds the crew options with "is { } crewOptionsForWear". All of these have to keep their exact form with only the identifier swapped. Otherwise a missing option set could start throwing instead of skipping the duty record, the wear charge or the relief check. The structured log message templates must stay exactly as they are, because only the receiver changes.

Several other changes follow from the rename. The other partial files get the same rename, including settlement, relief and the courier and fuel code. Their headers and comments that mention nbk get updated too. If anything outside the class touches these fields, for example tests that reach private state through reflection, that probably needs a look as well.

Tests should show that behaviour is unchanged, and they need no new assertions about names. The existing coverage matters most where the nullable fields decide the branch. Crew duty booking should still book no duty when the crew timing options are absent, and wear should still return 0 with no fleet options. The fuel settlement check is another good one. It floors negative readings at zero, and any reading above the tank plus its tolerance is stored as that sum, rounded to one decimal. The existing suite should keep passing without edits.